Inside a building entered from the town, such as the clothes store, the accessories store or the house, walking onto the exit tile does not bring the player back to the town. The player should return to the town, in front of that building's door, so a visit can be ended on foot.

Today Player.TryMove handles the minecart case and then hands every other move to base.TryMove. Nothing there checks whether the target tile is a building exit, so a step toward the exit of a store or the house is treated like any other step. The exit floor has the id "BEX". I can recognise it by looking up the floor id of the tile one step away, using currentPosIndex offset by dir.ToVector2(). The y component is subtracted because the row index grows downward. I only treat it as leaving when LocationManager's lastPosition.location is the town. A friend's house is left through its own screen, so it must not go through this path. I also skip it while the player is dead or cannot move.

When the player does leave, I set canMove to false so repeated input can't fire twice. I start LocationManager.MoveToTown on the location manager, since it outlives the building, and return early so the normal move doesn't also run. MoveToTown is probably what puts the player in front of the door. For that, the town's entrances 1x1, 4x1 and 7x1 have to point at their buildings, alongside 9x1. Tests should pin that walking down out of the clothes store returns to the town in only a few steps. They should also show that the flow still works when the player walks back in.